After the tutorial's last round ends and the player starts a classic game from the login screen, the pause button in the top bar stays hidden. That leaves no way to pause the classic game. A classic game started after the tutorial should show the pause button and let it open the pause menu, the same as any other classic game.

When a round starts, this setup code makes DlgTop visible and turns the drop-area mask back on. In classic mode it also undoes the tutorial's changes to the top bar: it shows m_Label_BestScore, hides m_AnimationTarget and clears IsLastGameOver. The tutorial, though, also hides m_Button_Pause, and nothing here turns it back on. So the hidden state carries over into the next classic game. The fix belongs in the same classic-mode branch that already restores the other top-bar elements: set m_Button_Pause visible there and extend the comment to mention that the tutorial hides it. Restoring it where the tutorial hides it, at the end of the tutorial, would be more fragile. This setup step already owns resetting the HUD, and it runs every time a round starts.

The non-classic branch is probably fine as it is, since step-limit mode hands the top bar over to DlgStepLimitGame, but I should check what it does with the button. For a test, I'll extend the existing scripted run that goes from the tutorial into a classic game. After the first placement it should click DlgTop/Anchor_TopRight/Button_Pause and assert that [DlgPause] appears.